The pet spirit panel lists a player's spirits in an order that does not reflect their value, so the first entry, the one a player acts on by default, can be a weak spirit while a better one sits further down. Players expect the strongest spirit at the top, so that decomposing or wearing from the top of the list gives the result they expect. The spirit list should put the best spirit first, and the end-to-end pet flow test should confirm this ordering through the ticket and potential numbers it observes.

The play-through test opens the spirit panel from the pet tips, decomposes the first listed spirit, then wears the next one and grows it by eating the top pet. It currently expects the decompose tip "分解獲得5張靈契券" and an upgrade potential of "60/100". It then reads the bag's pet_spirit with a bare Single() and asserts it is equipped. Those numbers match whatever order the list produces today, which is probably not ranked by quality.

Once the list is sorted best-first, the first entry is the strongest spirit, so decomposing it gives more tickets and the one worn next has a different base potential. The test should expect "分解獲得6張靈契券" and "70/100". I am keeping the same clicks on Btn_1 and Btn_0 and changing only the expectations, because the test is meant to check what a player gets from the top of the list. Rewriting it to search for a particular spirit would hide the ordering it is supposed to confirm. The comment should also say that the first entry is the best one.

The bag may not hold exactly one spirit after this flow, so a bare Single() is fragile. I will select the equipped spirit with Single(x => x.is_equipped) and separately assert that the bag holds 2 spirits. That checks that the bag holds exactly two spirits without depending on which spirits remain. I still need to confirm in the fixture data and the sorting code that 2 is the right count and that the ranking key matches the ticket and potential values the test now expects. The checks that the worn spirit's id matches the pet carrying a spirit, and that pet 10501 was eaten, stay as they are.